When another user removes a bank reconciliation statement while the bank account still exists, opening that statement for edit or view does not report it as missing the way it does when the account itself is gone. Edit and View should return nothing for a missing statement, and Delete should raise a concurrency error. Callers then treat the case as a normal "not found" outcome.

Right now InternalView and InternalEdit return null only when the Master table has no rows. If the account row comes back but the BankRecon table is empty, because someone else deleted the statement for that date, both carry on building a BankRecon from data that has no statement row. That probably ends in an index error or a half-built object instead of a clean "not found". I could throw DBConcurrencyException from View and Edit instead. But the summary documents null as the "not found" contract, and callers probably already handle null. So I'll add the empty BankRecon table to the existing guard in both methods and update the summary to match.

For the test I'll subclass BankReconCommand and override LoadData. It returns a Master row for the account, an empty BankRecon table, and empty Detail and SubDetail tables. myDBSetting comes from Tests.Core.OfflineBook.Create("BankRecon"). The test asserts that Edit and View both return null for a fixed date. It also asserts that Delete on the same data throws DBConcurrencyException. I still need to check that Delete really behaves that way on an empty BankRecon table. The test file needs using System for DateTime.